Reading a setting that was never stored throws a KeyNotFoundException, and so does clearing one by setting it to null. A key that is absent should read as null, the same as a key stored without a value, and clearing an absent key should quietly do nothing.

The indexer over SettingData tests SettingData[keyValue] != null in both the getter and the setter's null branch. When the key is missing, the dictionary lookup itself throws KeyNotFoundException before the null comparison can run. The getter therefore crashes on any key not stored yet, for example the first read of "new.lua". Setting a missing key to null also throws instead of being ignored. The cause is the indexer lookup, so I guard it with SettingData.ContainsKey(keyValue) and let && short-circuit. I choose this over a try/catch because it keeps the existing null check intact and only adds a presence test.

In the getter, a key that is present but holds null still falls through to whatever the getter's null path does, which probably returns null. I will confirm that the unchanged fall-through does return null. In the setter, the removal and Save() now run only when the key exists with a value, so clearing an absent key does no write. A test should show that reading an unknown key such as new NagaSettings()["new.lua"] returns null without throwing. A second test should set an absent key to null and check that nothing is thrown.